The imaging tests leave two parts of the picture building unchecked. Nothing shows that a lane's boat takes its colour from the row it replays or from its crew's theme, or that it falls back to the user's own colour when the row stores none. Nothing covers an oar emblem whose file is missing, or the aerial resolution, where no emblem should be drawn and the top of the blade should be white. These paths are easy to break without anyone noticing, so I want tests that fix this behaviour in place.

The existing imaging tests build rower masks and check the boat and oar of a lane against its visual, including an emblem drawn in red. They never cover where `GetBoatImage` gets its colour when it is given a row or a theme. They also never cover the two cases where the oar blade ends up without an emblem.

For the boat, I create a user whose `Visual.Boat` is a distinct green, (0, 150, 0), so a fallback can't be mistaken for a default. I add a `VisualTheme` with a blue boat and save it. I insert two rows straight into the `Row` table, giving only `RowID` and `BoatColour`: row 1 is red and row 2 has a null colour. A direct OleDb insert with just those two columns is enough and avoids building a full logged row. I then ask for three boat images. The calls (1, 3, 1) and (1, 3, 2) should give red and then the user's green. Probably the lane number selects between a replayed row and a crew theme, so (8, 3, themeID) should give blue. I'll check how `GetBoatImage` reads its arguments before relying on that. A small `AssertBoat` helper exports the bitmap and compares pixel (10, 10) with zero tolerance. A flat fill should come back exact, and any tolerance could hide a near-miss between two colours.

For the oar, I reuse `RowerMasks` and then write my own `oarblade_base.jpg`. It is 256 square, light grey (200, 200, 200), with a black band at y 100 and 20 high, so the regions can be told apart. First I set `OarEmblem` to a file that does not exist. The blade should simply stay grey at (128, 169) and building it should not fail. Next I set `OarEmblem` to Flag.jpg and set the global `clsConfig.Resolution` to "6" for the aerial view. In that case I expect white at (128, 30) from the top fill, the band still black at (128, 110), and plain grey at (128, 169) where an emblem would otherwise be. Checking the band matters because it shows the white fill is limited to the area around the top left and is not a wash over the whole blade.

Setting `Resolution` on the shared `Config` global would leak into later tests. `TestApp` currently creates a `clsConfig` only when the global is `Nothing`, so the "6" would carry over. It needs to set a fresh config every time. I'd rather fix that than restore the value in the test, because a failed assertion would skip the restore.

`RowerMasks` is `Friend` today. It is only a fixture for this class, so I'll make it `Private`. Before narrowing it I still need to confirm that no other test class calls it.

Taken together, the tests pin down three things. A row's stored boat colour wins, and a null one falls back to the user. A crew theme supplies its own boat. An oar emblem that can't be found, or the aerial resolution, leaves the blade without an emblem and does not error, with the white fill only at the top of the blade.